The incident screens use variable names that mislead readers. In the step-one resident picker, the field holding every loaded resident is called `_selectedResidents`, even though it holds all of them, not only the checked ones. Clearer names are wanted so the code says what it does and is easier to maintain. Behaviour must not change.

In the step-one page, `_selectedResidents` starts empty in the constructor. It is later rebuilt from the full `data` list, the same list bound to `listView.ItemsSource`. Later, `imgAddAction_OnClicked` walks that collection and keeps the `FacilityResidentId` of each resident whose `RowCheck` is set, collecting them into `_selectedResidentdIds`. So the collection holds every resident, and the checked subset only exists as the id list. Having both "selected" names side by side invites confusion. I'll rename the field to `_residents` and the loop variable from `select` to `resident`, which also drops an identifier that reads like a LINQ keyword. The field is public, so I need to search the project for any outside use of the old name before renaming.

This is the same kind of cleanup as elsewhere in the incident folder. There, `contactRoles` really holds the result of `GetAllPhysician`, and `iRetVal` really holds a message string from `SaveIncident` and `Delete`, so those get renamed alongside this one. The logic stays the same. A check should confirm that checking residents and pressing add still passes the same ids forward.